Editing values in the iProperty panel does not behave as it should. A decimal value typed with the local decimal separator fails to parse and is silently not written, even though Int64 and double values accept it. Editing the mass row never takes the mass path, so the new mass is not written to the document. After a material or appearance change on newer Inventor releases such as 26.0, library editing stays switched on. Decimal and mass edits should be saved, and library editing should be switched back off on every release from 22.2 upward.

In the value-commit code, each text box's Tag selects the parse. Int64 goes through FixNumberDecimalSeparator before TryParse, and so does double, according to the comment. Decimal is parsed raw. Because a failed parse leaves oNewVal null and the existing property is not written, a decimal typed with the "wrong" separator for the current culture disappears without any message. I will pass the text through FixNumberDecimalSeparator before decimal.TryParse, as the Int64 branch already does. That leaves Int32 as the only raw parse, and I will update the comment to say so. Int32 is not part of this problem, so I leave it unchanged.

The mass branch compares oClickedInfo.iPropName with Translator.Translate("Gewicht", 18, "", ""). The row-building code produces the mass row's name from Translate("Masse", 18), and that is also where it adds the " kg / berechnet" suffix. The two comparisons pass the same index but different keys. Whenever the translator returns the key, or any text other than the one the row carries, the comparison never matches. The mass edit then goes through the generic path and is never written to the document as a mass value. I will change the key to "Masse" so both sides ask for the same text. I prefer that to matching on a display string or a prefix.

The bigger issue is the version gate. Every place that resets _LibraryDocumentModifiable, or checks IsModifiable on the part, uses Major > 21 && Minor > 1. Minor is tested independently of Major, so 22.2 passes, but 23.0, 24.1 and 26.0 all fail. On the current releases the add-in is aimed at, library editing is turned on but never turned off again, and the read-only checks are skipped. The intended meaning is "22.2 or later", which is Major == 22 && Minor > 1 || Major > 22. && binds tighter than ||, so no extra parentheses are needed, although the expression repeats across several sites. One option is a small helper, but for a minimal change I will apply the same expression at each occurrence. That covers the finally block after the material call, the part-document branch before and after SetAppearance, the edit-document branch, and the occurrence branch. Missing even one would leave an uneven state. The finally comment should describe the new threshold. The fact that enabling stays ungated is worth noting there, but changing it is beyond what I am fixing.

Edge cases: 22.0 and 22.1 still skip the reset, as before. Anything below 22 is unchanged. Whole majors above 22 now always reset. For the decimal path, text that is empty or purely textual still fails TryParse and leaves oNewVal null, so existing values are still never overwritten with garbage.

Nearby files are being adjusted in the same pass. The row builder guards MassIsOverridden against a null document and fixes the inverted Ja/Nein display of booleans. The model-state code now checks that a single selection is really an occurrence. Those fixes do not depend on this file, but the mass fix here relies on the row name coming from the "Masse" key.

Tests should drive the panel through its real selection and edit flow. A mass edit on the part should end up as the document's mass. A decimal entered with a comma should be stored. With SoftwareVersion.Major set to 26 and a minor of 0, a material or appearance change should leave _LibraryDocumentModifiable false afterwards. A 22.1 case should show that no reset happens there.